The AWG4000 table views take their colours from the system theme. The table background and cell background follow the Windows "Window" colour, and the text follows "WindowText". On a typical setup that means a plain white table with dark text. We want the table to have a dark look by default, with black backgrounds and a warm light text colour (LemonChiffon), no matter which Windows theme is active.

The generated settings class sets defaults for three table colours through DefaultSettingValueAttribute. ColorTableBack and ColorTableCellBack default to "Window", and ColorTableFore defaults to "WindowText". These are system colour names, so the table follows the OS theme. The properties are application-scoped and read-only through `this["..."]`, so these defaults are what users get unless the app config overrides them. To get the dark look, I change the defaults to the named colours "Black", "Black" and "LemonChiffon". I could instead hard-code the colours at the place where the table is drawn, but that would skip the settings mechanism and stop admins from adjusting the colours through configuration.

This class is generated from a settings designer file. That file, and any app.config sections that copy these values, probably need the same three changes. If they don't match, the next regeneration will undo this change, or the config will keep overriding the new defaults. A test should read Settings.Default and check that ColorTableBack and ColorTableCellBack are Color.Black and ColorTableFore is Color.LemonChiffon when no config override is present.